Right now the scene builder only constructs a fixed set of example scenes. Any other name, including "TakePhoto", "Puzzle", "Webcam", "BestOf" and "Compare", falls through to the default branch: it prints that the scene is not built and loads empty. That leaves the photo flow untestable. This flow is take a picture with the phone camera, keep it, solve it as a puzzle, and then pick or compare photos. Each of these scenes should come up with the objects and buttons its scripts expect, so the flow can run end to end under tests.

The `Scenes` switch only knows the existing cases such as "Benchmark03". For every other name it writes "Scene {scene} is not built by the example; it loads empty." and adds nothing. The photo scripts (`PhoneCamera`, `PreserveImage`, `TakeSnapshot`, `CameraController`, `ImageSplitController`, `BestOfSelector`, `ShowComparingImages`) therefore never get a host object, a `RawImage`, or buttons to press. I want each of these scenes to build the smallest hierarchy its components look for.

For "TakePhoto" I put a `RawImage` named "Photo" on a canvas. I attach `PhoneCamera`, `PreserveImage` and `TakeSnapshot` to it and wire the serialized references (`image`, `_rawImage`) by hand, the way the editor would. Flip, Snap and Retry buttons call the camera methods. The "Next" button needs to do two things in order. It first preserves the image through `createImageObject`, and a second listener then switches to "Puzzle". I wire it through the existing `Switcher` helper, not a new mechanism, so scene changes behave like the other examples.

"Puzzle", "BestOf" and "Compare" expect earlier photos to exist. A scene started on its own has none, so I add a `Photos` helper. It creates `RawImage` objects named Photo1..PhotoN, each with a small placeholder `Texture2D`, one for the puzzle and three for the selectors. The doc comment says these sit beside any kept ones. Whether the controllers look photos up by those names or by another route still needs a check against their code. "Puzzle" also gets a switcher object that goes on to "KwiggelTalking". "Webcam" needs a `Renderer` named "Screen" carrying `CameraController`, plus Shot and Live buttons. Because the controller is added to an existing object, a small `Find<T>` wrapper over `FindObjectOfType` fetches it for the button callbacks. That wrapper requires the `Object` alias, since `System.Object` would otherwise clash.

The tests should pin down several things. In TakePhoto, Flip should change the device name, and Snap should freeze a `Texture2D` whose pixels match the feed. Retry should restore the same `WebCamTexture`. Next should leave a "preservedImage" holding the snapped texture, and the puzzle controller should be loaded. Webcam's Shot should write a PNG and Live should restore the live texture. The puzzle should split into 16 pieces, and it should switch scenes only after the last piece lands in its correct cell.